The Step 7 hiring impact analysis form keeps working state (period id, a data adapter, helper objects and its logger) in the partial class file that belongs to the Windows Form Designer. The designer can regenerate that file and drop these fields, and the state is hard to find there. Keep the designer part for designer content only, without changing how the form behaves.

Right now the designer partial of Frm_AdvImpactAnalysisHiringStep7 declares five fields under the "Required by the Windows Form Designer" comment. Period_id is copied from frm_MDI.Period_id into an Int16. Impact_HiringCon is an ADAPTER whose SQL concatenates the period into a query on tblImpactAnalysisHiring ordered by JobGroupCode. _Const and AAPFunctions are built on the same period and DB_LOCATION. The logger comes from GetCurrentMethod().DeclaringType. All of these are set when the form is constructed, and none of them is designer output, so they are in the wrong file. The newer step forms (Step 13, Step 14, Action Oriented Programs) declare their AAPFunctions and log in the form's own code, and this form should follow the same pattern.

I am taking the fields out of the designer partial. I still need to check which of them the code partial uses. Any that are used must be declared there with the same initializers, so the three period-bound objects keep reading the same period and database, and the logger is still initialized inside the constructor so the log entries stay tagged with this form's type. Fields that nothing uses can simply go. A test should confirm that the project compiles, that the form loads and shows job groups in the same order as before, and that its log entries carry this form's type.